Starting a course from the course selection has two problems. An FTP course starts as its raw stored course and ignores what the user set up in the FTP dialog. When the selected course has a continuable training, the app silently resumes it, and the user cannot start over. FTP courses should start as configured in the FTP dialog, and nothing should start if that setup is abandoned. For a continuable training the user should be asked whether to restart, resume, or go on in a fresh training from where the last one stopped. Cancelling should start nothing.

Today the start method takes `dm.SelectedCourse.CourseObj` directly and adjusts start and target from the `TrainingSelectionControl`. In studio mode it starts a multi-user training. Otherwise, when `CanContinue` is set and a `ContinuableTraining` exists, it always calls `continueTraining`, and in every other case it calls `startSingleUserTraining`. An FTP course (`FTPTrainingType != 0`) goes through this unchanged, so the FTP settings are never applied. The user is also never asked before resuming.

For FTP courses I plan to replace `course` with the result of `FTPTrainingSettings.GetFTPTrainingCourse(course)` right after reading it. I want this done before the time-based check and the start/target handling, so those act on the course that will actually run. If the call returns null, the user probably backed out of the FTP dialog, and I return false without starting anything. I prefer this to building the FTP course inside the controller because the start paths then stay unchanged.

For the continuable case I show the `ContinueTraining` dialog and branch on its result. Continue keeps the current `continueTraining` call. Restart uses the normal single-user start with the selected start and target. The third option starts a new training whose start is the last training's `StartPosition`, or 0 if that is -1 or lower. To that I add its `Duration` for a time-based course or its `Distance` otherwise, and I reuse its `TargetPosition`. Any other result, including cancel, returns false. Studio mode asks nothing and behaves as before. The units need checking. Seconds and km have to match what the start position means for each course kind, and `Duration`/`Distance` on `Training` probably already use those units. The summary comment also needs to describe both the FTP setup and the new question.

A test should pin down three things. A null FTP course returns false and starts no training. A cancelled dialog starts nothing. The continue-with-new-training start equals the last start plus the duration or distance. Because the dialog is modal, these probably need the dialog result to be injectable or checked by hand.